Getting a chart picture from the clipboard as a Metafile is unreliable. The enhanced metafile handle the clipboard still owns gets deleted when the Metafile is disposed. That can corrupt the clipboard contents or break later pastes. The returned Metafile should own only its own data.

GetClipboardMetafile opens the clipboard and checks that format 14 (enhanced metafile) is available. It then wraps the handle from GetClipboardData in a Metafile with deleteEmf set to true, and closes the clipboard. The handle from GetClipboardData belongs to the clipboard, not to us. So when the Metafile is disposed it deletes a handle the clipboard still regards as its own, and any later reader of that format gets a dangling handle. Passing false instead would also be wrong: the handle is only guaranteed while the clipboard is open, and we close it before returning.

The fix is to import gdi32's CopyEnhMetaFileW and give the Metafile a memory copy, passing a null file name. The Metafile can then own and delete that copy safely. CopyEnhMetaFile can return IntPtr.Zero if it fails, and the Metafile constructor probably throws in that case, so a failure still needs a look. A test should copy a chart, take the metafile twice and dispose each one, and check the second retrieval still works.